Loading a second video while the first is still in use can crash or misbehave. The old engine is torn down off the UI thread while timer ticks and mouse handlers may still be using it. A load started during another load also races with it. Reloading should be reliable, and closing the window should still find the active loader.

Today the loader thread checks m_pdvEngine and, if it exists, calls Dispose and nulls it right there, then runs GC.Collect. That happens on the loader thread. The UI thread may be in the middle of a timer tick or a mouse handler that touches m_pdvEngine, and the timer keeps firing after disposal. I'll marshal the teardown through Dispatcher.Invoke at Normal priority. That way it runs after whatever is already queued on the UI thread at Normal priority or higher. Inside it I disable m_timer before disposing, so a tick that was already running can't re-enable the timer afterwards. GC.Collect can stay on the loader thread after the Invoke returns.

Second, LoadVideo can start a new loader thread while m_t is still alive. The two loaders then race on the engine, and m_t is overwritten, so closing the window probably waits on the wrong thread. The simplest rule is to refuse: return false when m_t is alive. Callers that check the return value should still get a sensible result, which needs a look. Tests should cover reloading while the timer runs, and a second load during a first.